The subnetwork code's doc comments keep pointing readers to an internal planning document ("plan §Versioning", "plan grammar" and similar). Readers of the code don't have that document. The comments should stand on their own, describing the behaviour directly without referring to plan sections.

In SemverRange, the class summary says the range grammar resolves a subnetwork node's SubnetworkBody.ReferencedVersion "(plan §Versioning, §Version resolution)". The satisfies-method summary says it checks the range "(plan grammar)". Both comments already describe the behaviour fully. The class lists the supported operators with examples such as ^1.4.2. The method says an unparseable version never satisfies and a bare version is an exact match. So the plan references add nothing a reader can follow up, and I can drop them without rewording the real content.

This is part of one cleanup across the subnetwork namespace. ModuleResolver, ModulePublisher and the upgrade-candidate type carry the same kind of citations, to Reusable_Subnetworks.md sections and an audit document. In each place I'll either delete the parenthetical or turn it into a plain phrase like "by the versioning resolution rules". Other files in the namespace probably have the same pattern, and a quick search for "plan §" will find them. Only comments change, so behaviour stays the same and no new test is needed beyond the existing SemverRange tests still passing.